In the deep-load-by-key service methods, the local that captures `ConnectionScope.Current.HasTransaction` is named `innerTransactionStarted`. That name suggests the method opened a transaction of its own, which it never does. In a sibling service the same local is named `mustManageTransaction`. The name should say plainly what the flag holds, and it should match across the services so readers don't misjudge the transaction handling.

In `DeepLoadByIDSanPhamIDNhaCungCapIDDiaBan` and `DeepLoadByKeyBangGia`, the method first checks authorization, then stores `ConnectionScope.Current.HasTransaction` in a bool called `innerTransactionStarted`. After that it calls the matching `GetBy...` lookup and calls `DeepLoad` only when the entity is non-null. Nothing here starts a transaction. The flag only reports whether the ambient scope already has one, so the current name misstates its meaning. The TinTucChuDe service does the same thing under another name, `mustManageTransaction`, which also implies responsibility the code doesn't take on.

I'll rename the local to `hasTransaction` in both methods here and in the TinTucChuDe method. That name just describes the value it reads. Changing the logic, or starting and committing a transaction, would go beyond a naming fix. I still need to check that the local isn't read later in these method bodies under the old name, because every use has to be renamed with it. It is probably unused past the lookup, but I should confirm. Behaviour should not change at all, so a test only needs to show that both deep-load methods still return null for a missing key and a deep-loaded entity for an existing one.